The COM interop interfaces in the Ms namespace, IMsAggregationTransform among them, describe their type-library attributes with bare numbers such as 4160, 0x1040 or 1. Nobody can tell what these mean without looking them up, and the files disagree on how they write the same value. The attributes should say what they mean by name and write it the same way everywhere, with no change to how the interfaces behave.

Today IMsAggregationTransform is marked with TypeLibType((System.Int16)4160), and ResetCache carries TypeLibFunc((System.Int16)(1)). Sibling files write the same values as TypeLibType(4160), TypeLibType((short) 0x1040) or TypeLibFunc((short) 1). 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). A func flag of 1 is FRestricted. The interop attribute classes have overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can pass the named flags directly and drop the short casts. The stored value stays identical, so the COM interop behaviour should not change.

I am keeping the DllImp alias where a file already uses it and leaving the other attributes (Guid, DispId, ComAliasName) exactly as they are. This is purely a readability change and should be applied the same way across every interface in the namespace, including accessors with restricted get/set and GetEnumerator at DispId -4. A test, or a reflection check, should confirm that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value read the same as before: 4160 and 1.